The menu setup in this form's designer-style initialization code wraps every MenuItems.Add call in an explicit cast to System.Windows.Forms.Menu. The cast is noise: it makes the code harder to read and triggers redundant-cast warnings. We want the menu wiring to read plainly, with exactly the same menu structure and behavior. This matches the cleanup of other needless casts across the project.

Right now the initialization block adds menuItemExit and menuItemMenu to MainMenuHandle, then adds menuItemImport, menuItemExport, menuItemSep1, menuItemBMITable and menuItemSettings under menuItemMenu. Each call casts its target to System.Windows.Forms.Menu first. The call is already made on MenuItems, and the cast only compiles if the target converts to Menu. So if MainMenuHandle is a MainMenu and menuItemMenu is a MenuItem, which is probably the case, both already derive from Menu and the cast does nothing. I still need to confirm the declared type of MainMenuHandle. If it were declared as something unrelated, dropping the cast would change how the calls bind or break the build.

I'll drop the casts and keep every call in the same order, because the order decides the menu order. I'm not restructuring the code, for example by adding the items through a single range call, since this is only a readability cleanup. The same pattern exists in another form's menu setup, and I'm cleaning it there alongside the other redundant numeric casts. There is no logic to test. The check is that the project builds and that the Exit/Menu softkeys and the submenu entries show up in the same order and fire the same click handlers.